The project server plugin no longer builds against the updated platform and project API, and this check-out helper is one of the files that fails. It has to compile again while still refusing to check out when the user is not logged on to the server.

Before checking out, the helper calls `_serverProjectService.EnsureUserLoggedOn` and returns false unless the result equals `ServerConnectionPlugin.LogonStatus.Success`. That short name depends on a using of `Garletor.Desktop.Platform`. Against the updated API the `Garletor.Desktop.Platform.Actions` namespace probably no longer supplies what the file needs. The plugin's own `Actions` namespace is now being imported elsewhere, so a bare `ServerConnectionPlugin` may also be ambiguous or bind to the wrong type. I'll drop the stale using and write `Desktop.Platform.ServerConnectionPlugin.LogonStatus.Success`. Spelling out the namespace pins the enum to a single meaning, whereas another using might clash again.

The same edit is needed in the check-in, force-check-in and get-latest-version helpers. Other files also change: `LocalFileState` moves to `Garletor.ProjectApi`, `Buttons.MessageBoxNo` becomes `Buttons.No`, and `LogonStatus.Logon` becomes `LoggedOn`. A test should confirm that check-out returns false for any status other than Success and goes ahead on Success.